When a race is set to run with a non-positive direction, the splits are never linked into a loop and never get their enter listener. Lap and split detection then fails for reverse races. Both directions should detect laps the same way.

Right now Init wraps the split setup in a check on direction > 0. Only in that case does each split get Splits_OnEnter added to its onEnter event, and next point to the following split, with the last one wrapping back to splits[0]. With direction zero or negative nothing happens, so no split reports entry and next stays unset. The old comment says lap detection then "relies on links made somewhere else," and I still need to check whether any such linking exists, because it would now clash or double up. The splits array is already in the order the cars pass them, so direction should only matter for movement along the spline, not for chaining splits.

I take out the condition and run the same loop every time, rather than building a reversed chain for negative direction. Reversing would be wrong because the array order already follows the driving order. With a single split, next points to itself, as it does today for positive direction. A test should set a negative direction, call Init, and check that each next is the following element, the last wraps to the first, and entering a split fires Splits_OnEnter.